BlockType carries two names for each of its first six values: the letters A–F, which the serializer uses, and the meaningful names the game uses. Pick one naming. Code should say None, BridgeButton and so on everywhere, and wire numbers must not change.

Today each of values 0 to 5 in BlockType has two members. One is a letter from A to F. The other is an alias set equal to that letter, for example None = A and BridgeButton = B. The summary comment has to explain this mapping, and the serializer matches on the letters, so readers must translate between the two. I am removing the letter members. The meaningful names become the only members and keep the same numbers, 0 to 5. G, Target = 1000 and Exit = 1100 stay as they are. Because each value is its wire number, stored data reads back the same.

Removing members breaks every use of BlockType.A through F. The serializer needs its write switch, its read switch and the BlockData switches updated to the new names, and any other references across the project still need a search. A test should round-trip every member, Target and Exit included, and check that 0 to 6, 1000 and 1100 still map to the same members.